When the player activates the kitten event and has enough kitten currency, the selection windows close but nothing else happens, so the event never actually begins. Activating it with enough currency should start the kitten event, so the feature players are saving currency for does something.

Right now ActivateKittenEvent checks _inventoryManager.CanAfford for Currency.KittenCurrency against the KittenModeTarget from the first MiscConfigDB item. If that passes, it calls _itemSelectionScrollViewManager.HideAllWindows and stops there. The UI is wired to a button, but nothing drives gameplay. The installer is gaining two KittenEventManager bindings, one of them as ITickable, plus kitten and kitten-box factories. That makes the manager the natural owner of the event, so this component only needs to ask it to start.

I'll add KittenEventManager as another parameter on the [Inject] Initialise method, next to the existing managers, keep it in a field, and call StartKittenEvent right after hiding the windows, inside the affordability branch. I'm not putting any spawning logic here, because the factories and the tick loop belong to the manager. Whether currency should be deducted, and whether StartKittenEvent guards against being called twice while an event is running, still needs a look in the manager. A test should check two things: when the player can afford it, the windows hide and StartKittenEvent is called once; when they can't, neither happens.